The phantom enemy keeps its most recently fired shot in a private field named just `p`, which is used in `Fire()` and again in the light-source drawing code. A single-letter field name is hard to follow and easy to confuse with locals when reading the drawing logic. Please give this field a descriptive name, so that it is clear it holds the phantom's last fired projectile. Gameplay, projectile setup and the glow drawn on the live projectile must behave exactly as they do now.

Right now `Fire()` computes the angle from `ProjectilePos` toward the local player and picks a target point 100 units along that line. It asks the projectile manager for an enemy projectile using the "phantom_projectile" animation and stores the result in the private field `p`. It then tags that shot with `Id = -1` and sets its damage type, animation disposal, zero bounce count and kill-on-collision. Later the draw method lights the shot only while `p` is non-null, alive and still carries id -1. Nothing is broken. The name `p` is simply too terse for a field that lives across frames and is read in a separate method, a method that also deals with other positions.

I will rename the field to `projectile` and update every use: the assignment and property setup in `Fire()`, and the null, alive and id check plus the rounded position in the light-source branch. A name like `lastProjectile` is a reasonable alternative, but `projectile` matches the type and reads cleanly next to `ProjectilePos` without extra noise.

The field is private, so the rename should stay inside this class. I still want to search the file for any other bare `p` that refers to the field rather than to a local, so that nothing is missed. This is a pure rename, and no test needs new assertions. A quick in-game check that the aimed blast still fires, still glows at 0.6 scale while alive and stops glowing when it dies is enough, along with a clean build.